The red point check for character upgrades passes the card's quality to the character data manager as a plain integer, which no longer matches what the upgrade lookups expect. The check should compile and look up the upgrade cost and required level for the card's actual quality.

In the red point check, I fetch the upgrade expend list and the required upgrade level from KKCharacterDataMgr using card.cardId and card.quality. Both calls cast quality with (int) first. The cast is probably the problem. GetCharacterUpgradeExpendList and GetCharacterUpgradeLv most likely take the quality in its own type now, not an int. If that parameter is an enum, C# does not convert an int to it implicitly, so the casts stop the code from compiling. I still need to open both signatures to confirm the parameter type before relying on this.

The fix I have in mind is to pass card.quality as it is, which follows whatever type the data manager declares. The other option is to cast to the enum type, but that just swaps one hard-coded cast for another. If quality and the parameter ever drift apart again, it would hide the mismatch instead of failing the build.

The logic does not change. The check still returns false when itemList is null or when card.level is below the required level. A test should confirm that a card at each quality gets the same expend list and level threshold as before.